When a scan hits files it cannot read, such as files locked by another program, each of them gets no hash. Those files are then reported as duplicates of one another even though their contents differ. A start folder that cannot be read also makes the scan fail, but the scanner is left looking busy with its timer still running. Unreadable files should never be reported as duplicates, and a failed scan should end cleanly.

Today the scan starts `timer`, then calls `GetData(startFrom, rescan)`. If that call throws because the start folder cannot be read, nothing stops the timer or clears `Scanning`. I want to catch the exception there, stop the timer, set `Scanning` to false and rethrow, so the caller still sees the failure. Inside the per-file loop, a file that could not be hashed still gets a row added with an empty `hash`. The duplicate grouping then treats every such file as the same content. Also, when `gotCachedHash` is false on NTFS and no stream exists, the else branch writes the computed hash to a new alternate data stream even when it is empty. A later scan would probably read that back as a cached hash.

I am going to skip the row entirely when `hash` is null or empty, and write the stream only in the opposite case, by narrowing that else to a non-empty hash. I could filter empty hashes out later in the grouping, but stopping them at the source keeps bad values out of the table and out of the stream. A test should lock two files with different contents using `FileShare.None` and check that neither shows up among the duplicates, while the real duplicate pairs in the folder are still found.